The two date helpers that step back from lcd, one by days and one to an earlier Sunday, are cluttered with redundant conversions and throwaway locals. This makes a simple offset calculation hard to read and review. I want them tidied so the intent is obvious, with exactly the same dates and short-date strings returned for every description format they accept today.

Both methods parse an offset with Convert.ToInt16. For the '2' form the offset comes from the substring starting at index 22; otherwise it comes from a single character. Several steps add nothing. Substring already returns a string, so calling ToString on it is a no-op. Converting the short offset with Convert.ToDouble before negating it is also needless, because the arithmetic promotes a short to int, and AddDays accepts that int through an implicit widening to double. The result strings go into locals named nextDay and lastSunday only to be returned on the next line, and the second of these shares its method's name. I return ToString("d") directly instead.

The values stay the same. A short offset minus 1, times 7, cannot overflow int, and the conversion to double is exact. An offset of 0 still becomes AddDays(+7), which gives the following Sunday, and an offset of 1 still keeps lcd's own week. Multi-digit offsets from the index-22 substring parse exactly as before. The same redundant Substring(...).ToString() appears in the consumption sequence code elsewhere, so I clean that up too for consistency. A test should fix the outputs for offsets 0, 1 and 3 and for a multi-digit substring offset. It should check that the day variant drops the time of day and that both return short-date strings.